The saved-form import model cannot hold the state of an exchange script run: what the run is for, the script itself, the step running now, and the documents the steps share. It also cannot let go of that state afterwards. Script-driven import needs all of this.

Today this model only carries EntityID and a Save that returns a fresh SvodSaveResult. Step presenters are resolved one per brick, probably through ResolveBrickPresenter, which matches the step element's local name and namespace. For that to work, something shared has to hold the XDocument script, the XElement step reached, the IOutcomeIdentifier the run was started for, and an EodOutcome with the document sets and direction. I put that state on the model rather than on any one presenter, because the model is what every step can reach. A null CurrentStep means no step has started yet. The export model gets the same four properties.

Only the import side gets CleanUp here. It drops Outcome and CurrentStep but keeps ImportScript and OutcomeIdentifier, so the same script can be run again without being reloaded. Calling it on a model that has not run yet is harmless. I write the XDocument, XElement and EodOutcome types with full namespaces instead of adding usings, to keep clear of any other type with the same short name. A test should check that after CleanUp, Outcome and CurrentStep are null while ImportScript and OutcomeIdentifier are unchanged.